The converters that feed person data to the G5 service no longer line up with the enumeration members the service reference exposes, and each selector picks a different value for the same concept. One file gives companies Aproximado and individuals Exato, another uses IcmsIpi and Icms, another Juridica and Fisica. E-mail functions vary between Geral, Padrao and Pessoal. The fax phone type and the state registration document type use names the reference does not match. All selectors should agree. Companies should be contributors and individuals non-contributors, e-mails should be the main address, and fax and state registration should use the service's current types.

In this selector, Pessoa() builds each person record. It sets TipoCalculo from FisJur: "J" maps to TipoCalculo.Aproximado and anything else maps to TipoCalculo.Exato. The summary comment above the method says the same. The e-mail step creates each electronic address with FuncaoEnderecoEletronico.Geral. The fax step uses Telefone.FAX. The document step sets Documento.InscricaoEstadual on two branches: one that carries objetoDocumento.Ie and one that fills the number with the placeholder "Convertido". These are the names the service reference currently uses for calculation type, e-mail function, fax and state registration: Contribuinte and NaoContribuinte, Principal, Fax, and Ie. So the old member names probably won't compile against it. They also describe the wrong thing. What the service wants is whether the person is an ICMS contributor, not whether the calculation is approximate or exact.

Someone could argue for an aliasing layer or a translation table so the old names keep working. The code suggests otherwise. The sibling selectors already diverge (Juridica/Fisica, IcmsIpi/Icms, Padrao, Pessoal), so a shim would just preserve that inconsistency. Pointing every selector straight at the service's members makes them agree. I also keep the existing decision rule: a company means "J", and everything else falls to the individual branch. Only the target values change.

The condition compares FisJur to "J" exactly. That means a lowercase "j", a blank or null value, or any unexpected code will still be classified as NaoContribuinte. I'm not changing that here, but a company could end up as a non-contributor if the source data is dirty. Both IE branches need the new type, including the "Convertido" placeholder branch, or placeholder documents would keep a stale type. The XML summary on Pessoa() has to be updated to say Contribuinte and NaoContribuinte, so the comment doesn't contradict the code. The ordering note in that comment, that Pessoa() must run after Fornecedores, Fisica and Juridica, stays as it is.

The same renames need to go into the other selectors. That includes the Db variants for clients and suppliers, covering address type Principal and Cnpj, and the other Dbf selector, using Rg where Bi was used. I should also search the rest of the project for any leftover references to the old member names. Tests should pin down several things. A "J" person yields Contribuinte and a non-"J" person yields NaoContribuinte. E-mails carry Principal and fax entries carry Fax. Both IE branches, the real number and the "Convertido" one, produce Documento.Ie.